When the whole return is recalculated, figures the user typed in must not be lost: the refund bank details, the amount already paid, amounts entered on a schedule, and a calculated 2割特例 figure the user overwrote on screen. These values cannot be re-derived, so losing them silently corrupts the return. Recalculation must keep them, and a test must guard this.

A full recalculation walks every calculated field. If a field the user entered, or a computed field the user edited, is treated as ordinary output, it may be reset. The fields at risk are of different kinds. S31000_T_6_1_2 and _3 hold the bank name and its type, and S31000_T_6_1_4 is probably derived from them. SITRAN_T_1_4_1 holds the amount already paid. M02001_T_2_1_1 is a schedule entry. H66666_T_1_1_3 is a computed value the user overwrote. I expect that recalculation should leave such a field alone when its attribute is FieldAttribute.Modified, not when its value merely differs from the computed one.

I add a test on the existing GeneralReturn data. It sets InvokeEvent to false, so setting the values fires no per-field handlers and only CalcAll runs. It sets the bank and paid values, sets K01000_T_1_1_27 to "0", sets the remaining values, marks the H66666 field Modified as the screen would, and runs CalcAll. It then asserts that the bank name, the amount paid, the schedule entry and the overwritten figure are unchanged, and that S31000_T_6_1_4 comes out as "1" from the bank type. Separately, the import test now also covers data with no simplified-tax item: it reads that data without a prompt and picks up M01001_T_2_2_5.